The Unity Ads result callback in the level selection controller is named with a misspelling, `AdCallbackhanler`. The same misspelling appears in the other scene controllers. It should read as a proper "handler" name everywhere, so the ad code is easier to search for and to read consistently.

In `Level_selection_controller`, `AdCallbackhanler` takes a `ShowResult` and switches on it, logging and rewarding on `ShowResult.Finished`. `ViewAd` forces the zone to "rewardedVideo", builds `ShowOptions`, assigns the callback to `resultCallback`, and calls `Advertisement.Show` when `Advertisement.IsReady` returns true. The only problem is the typo in the method name. Behaviour is fine. I am renaming it to `AdCallbackHandler` and updating the single assignment in `ViewAd`.

The method is private by default and is referenced only through the delegate assignment, so nothing else in this class depends on the old name. Unity could still reach it by string, through an inspector event or `SendMessage`, so that is worth a quick search. The same misspelled method sits in `MainMenue_contoller`, `weapon_selection` and `GameScene_controller`. I am renaming all four together so a project-wide search finds one consistent name, not a mix. A test need only confirm that each scene compiles and that a finished rewarded ad still runs the same reward path.